Two pooled objects keep stale state after they are deactivated and reused. A grenade from pool "Baza" that blows up while its landing bounce window is open comes back on the next throw with that window still open. The gun's reload lock can also stay stuck. When the hero's last shot under the parachute starts a reload and he then turns into the car, the reload never finishes, and at the next base he cannot fire. Both objects should start clean when reused, and the game tests should cover both cases.

Granat_Ludek uses a private flag, Poczka, for the bounce window that opens when the grenade lands. OnEnable only starts the StartE coroutine and plays the ricochet sound. If the timer despawns the grenade inside that window, whatever would close it never runs. The pool then hands back the same instance with Poczka still true. GunControler has the same kind of problem. Its reload is a coroutine, Przeladuj, guarded by naladuj. Deactivating the object kills the coroutine, so naladuj stays true and the gun is locked. OnEnable currently only subscribes to Master.Fire.

For the grenade, I reset Poczka to false in OnEnable, before StartE starts. For the gun, I restart Przeladuj in OnEnable when naladuj is still set. Simply clearing naladuj there would skip the rest of the reload, and whatever else Przeladuj finishes probably needs a look. Rerunning it is the smaller change. Relying on OnDisable instead is risky, because coroutines can't start on an inactive object.

The grenade test throws a second grenade from "Baza", which is the first instance reused. It reads Poczka through reflection, since the field is private, and asserts it is false. In the parachute test I replace the fixed 3.2-second wait with Walcz, so the hero keeps firing until he is deactivated. I keep a reference to the GunControler. After the next base, once the hero is active again, the test requires that naladuj clears and Celowniki[0] is shown within 1 second.